The in-process tests share one game host and one global time scale, but only the score tests can reach that host. A scene left by an earlier test may have shown a tutorial that paused the game, so a later test that loads a scene can find time stopped and its waits do nothing. Other test classes, such as new system tests for achievements and the profiler, need to load a scene and advance time on the same shared host. Every load should start unpaused, whatever ran before.

Right now the score tests keep a private static `host` and create it lazily inside `Load` with `host ??= new GameHost()`. Any other test class that wants to wait on game time has no way to reach that instance. Creating a second `GameHost` would split the shared scene registration, and the comment says that is meant to happen once for all in-process tests. So I am exposing the lazily created host through an internal `Host` property. `Load` and the existing waits in the score tests will go through that property, so the host exists no matter which test touches it first. A test could call `Host.Wait` before any `Load` and still work.

The second problem is pausing. A tutorial in some earlier test's scene may set `Time.timeScale` to 0, and nothing resets it. A following `Load` then calls `host.Wait(0.1f)` under a stopped clock, and timed animations or banners never advance. That makes results depend on test order. Setting `Time.timeScale = 1` in `Load`, before `SceneManager.Load`, gives each test a scene built as a fresh load does. I reset it in `Load` instead of in each test so that every caller gets it for free. A test that wants a paused game can still pause after loading.

Tests for this should load a scene after one that pauses and check that waits make progress. The achievement banner test, which waits several seconds and checks the banner position, checks that its waits make progress.